The OMNEO RSTP agent has no property layout registered, so its properties cannot be addressed. Setting the bridge priority or the maximum age, hello time and forward delay does nothing, and Initialize/Shutdown have nothing to act on. The device model should expose these values so RSTP can be configured over OCP.1.

This file registers a layout string with OcaPropertyIDs for OMNEO classes, for example PtpV2TimeSource and Ocp1Network at level 4, and ServiceAgent and TerminalAgent at level 3. RstpAgent has no entry. The new model's setters look the property up with OcaSetters.Id(OmneoMethodIDs.RstpAgent, "BridgePriority") and its siblings, so without a registration that lookup has nothing to resolve. I add one line declaring "OcaAgent|3:" followed by BridgePriority, MaximumAge, HelloTime, ForwardDelay, RootPathCost and TopologyChanges, plus a PortStateChanged event after the semicolon. The format is the same as TerminalAgent's CommandResponse entry, so I need no new mechanism.

Order matters. The model's summary places BridgePriority through ForwardDelay at 3.1 to 3.4, so the first four names must appear in exactly that sequence. I list RootPathCost and TopologyChanges after them so the layout covers the full agent even though nothing sets them yet. A test should confirm that each of the four names resolves to level 3 with the expected index. It should also check that Configure writes MaximumAge, HelloTime and ForwardDelay into the right slots and that SetBridgePriority lands on 3.1.